The Kinesis upload client has several small bits of noise that code analysis can flag and that can distract reviewers. Log calls guard values against null even though those values are string literals or the result of String.Format, so they can never be null. The metadata summary in the unsuccessful-request debug log assigns to its own lambda parameter inside an Aggregate call. I want these cleaned up so the code says only what it means. Log output, event log entries and the metadata string must stay exactly as they are today.

In the Kinesis client, the branch that uploads without an auth token builds a `logInfo` string from a literal. It then calls `LOG.Warn(logInfo ?? "")` when `DaasHelper.DeviceIsEnrolled` is true, and `LOG.Debug(logInfo ?? "")` when it is not. Three more places follow the same pattern: the put-record result logging for no proxy, the User Auth Proxy and the Computer Auth Proxy. Each one sets `logInfo` from `String.Format(...)` and passes `logInfo ?? ""` to `LOG.Warn`. In every case the same `logInfo` then goes unguarded to `EventLogUtils.WriteEntryInEvents`. That makes the coalescing look like it protects against something real when it protects against nothing.

The root of the problem is that none of these values can be null. A string literal is never null, and `String.Format` returns a string or throws; it does not return null. So `?? ""` is dead code. Analyzers can flag it, and a reader may think an earlier version of the code could produce null here. I am dropping the coalescing and passing `logInfo` straight to the logger. Behaviour stays the same.

The Aggregate call in the `DebugFormat` for unsuccessful requests uses the lambda `(s1, pair) => s1 = s1 + ", " + pair.Key + ": " + pair.Value`. The assignment to `s1` is pointless. An assignment expression evaluates to the assigned value, so the lambda already returns the concatenation, and writing to the parameter has no effect outside the lambda. I am removing the `s1 =` part and leaving just the expression. The seed stays `""` and the separator format stays the same, so the output still matches the comment above the call, which shows pairs a=1, b=2 producing ", a: 1, b: 2". I thought about rewriting this with `string.Join` to remove the leading comma. That would change the logged text, though, and the comment documents that leading separator, so I am keeping the Aggregate form.

There are a few edge cases. An empty metadata dictionary still gives the seed `""`. A null `pair.Value` still concatenates as an empty string, as it does now. The event-log calls, the retry checks on `retry == 1`, and the event codes such as `TransferSuccessViaFirstRetry` stay unchanged. I am not touching them.

Similar tidying is going on in nearby files. In the upload base class, one-use verb variables are being inlined into the log format strings, and the `Dispose(bool)` parameter gets a clearer name. In the policy file, a redundant `(long)` cast on `GetHashCode()` goes away; `int` converts to `long` implicitly. In the HTTP PUT helper, fully qualified `System.Net` names become their short forms, which presumably relies on existing using directives that I should check. None of this changes behaviour, and it all fits the same cleanup pass.

The tests should confirm that nothing observable changes. The messages passed to `LOG.Warn` and `LOG.Debug` for the enrolled and non-enrolled no-token paths should match the literals exactly. The three proxy put-record paths should log "Kinesis Put Record ... HttpResponse : {status}" with the status code filled in. A response whose metadata contains a=1 and b=2 should produce a debug message ending in ", a: 1, b: 2", and empty metadata should produce an empty metadata segment.